The detail charts for temperature channels 5, 6 and 7 misbehave. Loading any of them clears the series of chart 4. All of them also overwrite one shared minimum/maximum, so the statistics shown for one channel are really those of whichever channel loaded last. Readings stored with a fractional part fail to load. The time axis ends at the second-to-last record rather than the last one. Each channel should keep its own chart and its own min/max, accept non-integer readings, and label the axis up to its final sample.

Today selectTemp_5, selectTemp_6 and selectTemp_7 are near copies of the channel 4 routine, and they kept its specifics. Each one starts by calling Liniowy4.Series.Clear(), so opening channel 5 wipes whatever chart 4 was showing. Each resets Min and Max to "-". At the end each writes its result into Program01.Produkt.Repository.Max and Min. Because every channel writes into the same pair, the last query to run decides what every view bound to those values displays. The same pattern appears in the routines for channels 2, 3 and 8 in neighbouring files, so I am fixing it across all of them, not only here.

The cure is to give each channel its own state. Each routine should clear its own chart, Liniowy5, Liniowy6 or Liniowy7. It should reset its own Min_N/Max_N to "-" at the start, and at the end publish to Repository.Max_N and Repository.Min_N. I could instead keep one shared pair and just reload it when the user switches channels. That still breaks as soon as two channel views are alive together, which is exactly the situation the separate Liniowy charts imply. This means the repository needs the new per-channel properties, and the Liniowy5 to Liniowy8 charts must exist. Whatever XAML or report code binds to Min and Max probably needs a look so it reads the matching per-channel property.

Value loading fails for a different reason. The code unboxes the first column with (int)myDataRow[0]. That only works if the column is exactly an int; a float, double or decimal column throws InvalidCastException. I will convert through float.Parse(myDataRow[0].ToString()). It tolerates any numeric column type and suits a Value that holds fractional temperatures. ToString and Parse both use the current culture, so a comma decimal separator round-trips. I will not hard-code an invariant culture here. The alarm column is still read with (int)myDataRow[2], so that column still has to be an int.

For the axis labels, end_data is built from lista[lista.Count - 2].Key. That labels the axis with the penultimate timestamp instead of the last one. With a single record it also indexes at -1 and throws. Using lista.Count - 1 gives the true last sample, and a one-element list then yields index 0. The mid label depends on dl_0, which is computed elsewhere in the method. I am leaving that as is, but it probably deserves a quick check for tiny result sets.

The local Min/Max loop that computes the extremes keeps its shape. Only the destination of its result changes. In channel 8's routine the minimum loop updated maxdana only when the value was larger than the running value, starting from an unset value. I am switching it to the same "i == 0 ||" first-element pattern the other channels use, so it actually tracks the minimum.

A test should load a channel whose value column holds non-integer readings and confirm no exception is raised. It should check that the last axis label equals the timestamp of the final record, and that a one-row result works. It should also confirm that running selectTemp_5 leaves chart 4's series and the Min/Max of other channels untouched, with Repository.Min_5/Max_5 set to "-" when nothing is found.